The sync handlers' catch blocks log swallowed exceptions with MhLogEntry.MessageStatus.Fail, a name the logger's status set no longer offers, so the code no longer builds. Errors here must still be logged as failures, and the task should still count as done.

Both catch blocks in this handler swallow the exception and pass it to the MhErrorLogger singleton with MessageStatus.Fail and a null third argument. The comment on the first one says the task is still marked done after that. The MessageStatus members are probably being settled on one naming scheme elsewhere: Failed, Error and Fatal replace spellings like Fail, ERR, ERROR, mseError and Critical. If so, Fail no longer resolves, and this is a rename-only fix. I map Fail to Failed, not Error, so the log keeps its meaning for these entries. The null argument and the swallow-and-continue flow stay as they are.

Other files use the same enum and need matching edits so the solution builds. These include the other sync handlers, the exception handler that moves from Critical to Fatal, and the sync worker. No behaviour should change. A test can throw inside each guarded block and check two things: the logger gets one entry with status Failed, and the exception does not escape.